The example's value printer handles nested collections badly. A list of lists prints its inner lists as type names. Dictionaries print as bracketed entry objects, in whatever order the hash table happens to use. Nested and keyed values should print readably and in a stable order, so the output can be read and compared between runs.

Today `Show` checks whether the value is an `IEnumerable` other than a string. It then joins the items with `string.Join` over `Cast<object>()`, so each item goes through its own `ToString`. A nested list therefore comes out as its type name. A dictionary is treated as a plain enumerable, so its `DictionaryEntry` items print via `ToString` as well, in enumeration order. I'll map each element through `Show` so nesting recurses. I'll also handle `IDictionary` before the general enumerable branch, since a dictionary is also an `IEnumerable` and would otherwise be caught there.

For dictionaries I render each entry as key=value, with both sides passed through `Show`, and wrap the result in braces. The rendered pairs are sorted with `StringComparer.Ordinal` so the output doesn't depend on hash order or culture. Sorting the rendered text is simpler than sorting keys of mixed types. Null entries still print as "null" through the final branch. A test should pin down nested lists, dictionary ordering, and a dictionary inside a list.